Opening the itinerary notes for a room whose notes contain a curly brace, for example "Cot needed {Ella}.", fails when the notes are displayed. Notes should show exactly as written, braces included, with each "<br />" shown as a line break.

Right now FormattedItineraryNotes rewrites every "<br />" in ItineraryNotes to a "{0}" placeholder and then runs string.Format with Environment.NewLine as the single argument. That turns the guest's free text into a format string. A literal "{" or "}" makes string.Format throw a FormatException, and a note that happens to contain "{0}" would get a newline injected. The doc comment above the property already admits this. The placeholder step does nothing that a plain Replace of "<br />" with Environment.NewLine cannot do, so I'm dropping the format call rather than escaping braces first. Escaping would be extra work to keep a round trip we don't need.

The null-or-whitespace guard still returns null, and the comment gets updated to say braces are kept. A test should set a room's notes to something like "Cot needed {Ella}.<br />Late arrival.", open the itinerary notes, and assert that both sentences appear and the braces are intact.